The integer parameter's Value setter accepts any number, even though parsing text rejects values outside the parameter's Min..Max. Setting Value directly in code can therefore store an out-of-range number. Out-of-range assignments should be rejected the same way parsing rejects them, and the old value should be kept.

Right now ParseValue calls ParseInt and then checks the result against mMin and mMax, throwing InvalidValue with an "outside min..max" message. The Value setter skips that check and passes the raw int straight to SetValueObject, so only the text path enforces the range. I want one range check that both paths use. So I move it into a small helper that takes the int, and have both the setter and ParseValue call it. Because the helper no longer has the original text, the error message formats the number with the invariant culture. Text with a leading '+' or leading zeros would then be echoed in normalized form, which is acceptable.

The setter throws before SetValueObject runs, so mValue stays as it was. I note this in the doc comment, along with the FormatException that callers probably get from InvalidValue. That exception type is worth confirming. The bounds are inclusive: Min and Max themselves are allowed. Tests should check that Min and Max are accepted, that Min−1 and Max+1 throw from both Value and text parsing, and that the old value survives a rejected set. Callers that assign Value without catching exceptions still need a look.